The payroll GUI tests have two cases that largely overlap. One checks that editing a cell recomputes its row and that 取消 reverts the edit. The other checks that 刷新 keeps the formula columns, so a later edit still recomputes and 计算 recomputes every row. Each launches the app and opens the 工资录入 form on its own. Please fold the refresh check into the edit-and-cancel test, so the suite runs fewer GUI sessions and still covers refresh keeping the formulas.

Right now EditingACellRecomputesItsRowAndCancelTakesItBack sets the formula to [应发工资]=[基本工资]+[岗位工资]. It opens 工资录入 and asserts that 应发工资 is not editable. It then edits 岗位工资 on row "002" to 500 and expects 1500, and expects DBNull after 取消. RefreshKeepsTheFormulaColumns repeats most of that setup with a different formula. It clicks 刷新, edits 基本工资 on "001", and then checks 计算 on "002". Both tests pay for Start, Entry and Leave. The refresh test's real point is that 刷新 doesn't drop the formula columns, and the first test can cover that if I press 刷新 right after opening the form.

So I click f.刷新 before the AllowEditing assertion and delete RefreshKeepsTheFormulaColumns. After that, the non-editable check, the recompute to 1500, and the 取消 reverting to DBNull all run on a grid that has been refreshed. If refresh rebuilt the columns without the formulas, those assertions would fail. I also add a short comment above the test saying it now covers refresh.

The cost is that the explicit check that 计算 recomputes every row goes away with the deleted test. Before finishing I need to see whether any other test in this class still exercises 计算. If none does, that coverage is lost, and I'll say so rather than assume it exists somewhere.